The queue property bag data source that the engine hands to native code is currently just an empty generic engine data source. Because of that, the device settings program and its auto-configuration cannot read or write the settings kept with the print queue. These include the installable options, the device's IP address or host name, the SNMP read community, and the device settings such as BiDi mode. The data source should expose those queue-held settings and write changes back to the queue.

Right now InteropQueueDataSourceClr allocates m_poQueuePropertyBagDataSource and attaches a plain new EngineDataSource() to it. That object knows nothing about the queue. The queue access handle, built in InteropQueuePropertyBagAccessClr's constructor, only carries QueueName in its Impl. The property bag handle and the native setters for the raw IP/host name and the SNMP read community are never passed through to managed code, so any real data source has nothing to read from or write to.

My plan is to add a dedicated source, QueuePropertyBagSource, derived from EngineDataSource, and attach that in place of the generic one. It gets the access Impl by resolving the handle returned by GetIQueuePropertyBagAccess(). That needs Impl to also carry the QueuePropertyBag and two delegates for SetRawIpOrHostNameAndDoSimpleCleanupOfStaleDataClr and SetSnmpReadCommunityNameClr. Writing through those existing setters keeps the IP setter's stale-data cleanup, which writing the property bag directly would skip. The delegates go into member fields before they are handed over, so they live as long as the access object and are not collected while native code can still reach them. The Impl wraps each string in a CXString and frees it in a finally block.

The test harness for the device settings program can now drop its UI services, action center and auto-config handler wiring and use only the data model manager. Tests should pin down several things. Installable options should read back under the printer's feature name. A value with specified="false" should not be taken as in force. Apply should write only the settings whose value changed. IP and SNMP writes should go through the setters.